When a network share's password or workgroup contains XML-special characters such as "&" or "<", the WS-Man calls for booting to a network ISO, vFlash download and Lifecycle log export build invalid request XML. These calls fail instead of passing the credentials through as given. Those values should be sent exactly as the user typed them.

The share password comes out of the SecureString, and ShareDetails.Workgroup is read as well. Both are put into the method _INPUT XML as plain string text, through string.Format or string concatenation. A password like "p&n<1" or a workgroup like "R&D" therefore produces malformed XML, and the controller rejects or misreads the request. I'll escape these values with SecurityElement.Escape where they are inserted. That happens in the boot-to-ISO input, in the vFlash input (in both the password argument and the optional Workgroup fragment), and in the LC log export dictionary. The log-export dictionary probably doesn't escape in FormatInputParameters, so I'd escape there too. Its password is a plain string, so a null still needs a look. The existing null checks on UserPIN stay in place. Workgroup is guarded by IsNullOrEmpty in one spot, and Escape returns null for null.

For this test I'm changing the share in BootImagesAreAttachedAndDetached to use "p&n<1" as the PIN and "R&D" as the workgroup. That should show the boot calls succeed with special characters. The vFlash test gets the same values, and the LC log test gets "p&ss<1" as the password and "R&D" as the workgroup.